When adding or updating an Operation In/Out Property, an exception thrown during the before-add or before-update check shows an error on the status bar, but the save still goes ahead. Only a check that returns false stops it. Any exception in these checks should also cancel the add or update, so that data that failed validation is never saved.

In the before-add handler I create an IOperationInOutProperty bean and load it from the form. I then pass the result of LoadToFormBeforeAdd to SetBubbleEvent. A false result cancels the add. If LoadToFormBeforeAdd throws instead, the catch block only writes the DORBEFEN_AddError message to the status bar and never calls SetBubbleEvent. The bubble flag therefore keeps whatever value it had, and the add is probably not cancelled. The comment above the try even says so. The before-update handler has the same gap with DORBEFEN_UpdateError.

The fix is to call SetBubbleEvent(false) in both catch blocks, right after the status bar message, and to rewrite the comment to match. I could rethrow the exception instead, but that would drop the translated status bar message. Cancelling in place keeps the user-facing error and stops the save. The other OperationIOProperty event handlers have the same pattern and need the same fix. A test should make LoadToFormBeforeAdd, and its update counterpart, throw. It should then check that the status bar shows the error and that the bubble flag ends up false.